In the collaborator planning budget report, the query that sums tncDureeMinutes from TempPlannColl01 groups by the raw tncDate value. When the stored dates include a time component, entries for the same dossier, product and collaborator on the same day land on separate rows. Minutes should be summed once per calendar day so the report shows one line per day.

The query selects tncCodeDossier, tncCodeProduit, tncCodeCollabo, tncLibelleMission, tncLibelleProduit and tncDate with Sum(tncDureeMinutes) as SomMin. It filters by the user's tncNoPoste and the tncCodeApplication, then groups by those same six columns. Because tncDate probably carries a time of day, two entries on the same day with different times count as distinct groups. The loop that reads rcdrset then sees several partial totals instead of one daily figure. The database already has a helper, dbo.vGIDateJJMMAAAAWithDateTime, that reduces a datetime to its day. I'll apply it in both the select list and the Group By, and alias the result back to tncDate so the code reading the recordset by that field name keeps working.

I'd rather do the truncation in SQL than merge rows in C# after the fetch, because aggregating in one place keeps SomMin correct. Whatever reads tncDate afterwards needs a check to confirm it accepts the type and format this function returns, since that may differ from the raw datetime. A test should insert two TempPlannColl01 rows with the same keys on the same day at different times and expect one row whose SomMin equals their sum. Rows on different days must stay separate.